Reading a cached JSON file from a path that does not exist yet quietly creates an empty file there, so later reads see a zero-length body instead of "nothing cached". Saving an object also wipes the existing file before serialization runs, so a serialization failure destroys the previous good copy. Reads should leave the disk untouched, and a failed save should keep the old file.

Both read paths open the file with FileMode.OpenOrCreate. When the path is missing, that call creates an empty file, reads zero bytes and returns a default result. The caller gets the right value once, but an empty file now sits on disk, and anything that checks for the file's existence treats it as present. The fix is to open with FileMode.Open and FileAccess.Read. A missing path then throws, the existing catch turns that into the same default result, and nothing is written. Read-only access also means a read no longer asks for write rights it never uses. I still need to check that the catch around each read covers FileNotFoundException as well as the other failures.

On the write side, File.Open with FileMode.Create truncates the file right away, and JsonConvert.SerializeObject only runs afterwards inside the using block. If serialization throws, the earlier file is already empty. Calling SerializeObject before opening the stream fixes the ordering with no temp-file dance. A failure while writing the bytes can still leave a partial file, but that is a separate problem. Tests should check that reading a missing path returns the default and creates no file, and that a save whose serialization throws leaves the prior contents intact.